When the RF numbering service (NroRel_InfFisc) fails or can't be reached, requesting RF numbers from this activity does not recover. The exception from the service call is never handled, so the progress dialog is never cleared and the app can close on the inspector. A server-side failure should leave the app running, close the progress dialog and show the service's error in a popup. The app should then stay usable, with sync and the configuration screen still working. The request should also stop blocking the screen while it waits on the network.

Right now this method works out qtde as QTDE_MAX_RF minus qtdeNumRFsDisponiveis and calls this.wsNumeracao.Execute directly, on whatever thread invoked the method. It takes the first result's inicial, rewinds it by qtde - 1 to get the start of the block, and builds the string array. After that come three outcomes: nothing to receive, a first number that fails ConfiguracaoService.NumeracaoValida and is shown as the reason, or a block saved through GravarNumeracoesDeRF. Every UI action but one prgDlg.Dismiss() call already goes through RunOnUiThread. That suggests the body was always meant to run off the UI thread, but nothing actually moves it there.

The failure comes from having no guard around the service call. If Execute throws, for example a SoapException when the server reports the service as unavailable, nothing catches it. The progress dialog, which is probably shown before this point, stays on screen, and the exception escapes the activity. A blocking network call on the UI thread is also bad in itself on Android.

I could wrap only the Execute call in a try/catch and leave everything where it is. That fixes the crash but keeps the UI blocked during the request. Instead I'll move the whole body, from building Sdt_NroRel_InfFisc_Entrada through the three outcomes, into a ThreadPool.QueueUserWorkItem callback with a try/catch around it. The existing RunOnUiThread calls then do what they already look designed to do. The numbering download in the other activity is getting the same treatment, so both paths will behave alike. I'd rather not use async/await here, because it would mean restructuring the caller for no real gain. qtde is a local value computed before queuing, so the closure captures it safely.

The catches need to do three things. A SoapException should dismiss prgDlg on the UI thread and show a popup with erro.Actor, falling back to erro.Message when Actor is null. That matches the other activity, where the server's readable text seems to arrive in Actor. I'll also log it with LogMobileControl.GerarLog under "art_sync", so the failure is recorded and not just shown. Any other Exception should dismiss the dialog and pop up its Message. Both go through UtilActivity.PopUp with TipoToaster.Erro.

A few edge cases remain. The early "Nenhuma numeração" branch calls prgDlg.Dismiss() once before posting to the UI thread, and that first call will now run on the worker thread, so I should check it still behaves. The database write and the success message run inside a RunOnUiThread lambda. An exception thrown there is outside the worker's try, so the new catches don't cover storage errors; that is worth keeping in mind. Unlike the other activity, this method doesn't disable or re-enable a button here, so the catches only need to clear the dialog and report. Whoever calls this method still needs a look. Any code that expects the numbers to be stored when the method returns would now run too early, because saving happens later on the UI thread.

The test should run a server where NroRel_InfFisc, VerInfFisc_Versao and the registration call fail. It should confirm that confirming the startup dialog produces the popup "Serviço NroRel_InfFisc indisponível" and not a crash. It should then check that the app keeps working. The manual download should show the same popup, leave the button reading "Você tem 0 disponíveis. Baixar mais 50", and let the version check report its own failure. A sync should still import records, and the Configuracoes screen should still render.